The factory settings plug-in cannot be driven by a plain host. When a host only registers the functions manager, loads the drive and loads the plug-in, then calls the "ATV212FactorySettings" service, the service is missing what it works with: the root device, the functions manager, the transfer and service helpers, the parameter manager port, and the panel and FCS-done attributes. It also reaches the environment data through a member the device does not offer under that name. The service should work for such a host, offline and online, so it can be run and tested outside the full application.

Today the constructor stores the owner as `deviceBrick` and does nothing else. The service body relies on `rootDevice`, `functionManager`, `transfertTool`, `serviceTool`, `ATV212ParamMng`, `isCommandActive`, `parameterFCSDone` and the exclusion list. Nothing in the constructor sets any of these, so whether they hold anything depends on code paths outside it. The suspend-during-FCS handlers also read `rootDevice.extraDataParametersManager`, while the device is reached elsewhere through `ExtraDataParametersManager`. A host that just loads the module and runs the service therefore probably meets nulls or a member that does not resolve.

I will set everything up once, in the constructor, right after `deviceBrick`. The root device comes from `GetRootDevice()`. The functions manager comes from the kernel's elements provider under `Constants._FunctionManagerBrickPath`, which should match the path the host registers under; I still need to check that. The tool and port objects are built from `deviceBrick`. The two attributes are read from the root device's `ExtraDataParametersManager`, and `InitializeExclusionList()` runs last. Building these lazily at each use, in the way `parameterStopAttribute` is fetched, would repeat the same null checks in many places. These objects never change for the life of the service, so creating them once at construction time is simpler. The two suspend handlers keep their lazy fetch and only switch to the `ExtraDataParametersManager` spelling. One edge: the cast of `GetRootDevice()` to `DeviceBrick` and of the FCS-done attribute to `BooleanAttribute` will now fail at construction time rather than at first use. That is acceptable if the drive data defines both.

Tests should run the service offline with the factory-reset choice and pin down several things. Every factory-settings group should take its factory values, and `ModifiedFS` should be cleared. The suspend flag should be raised during the success message. The status texts should be empty afterwards. Cancelling should leave the values unchanged and FCS not in progress.